The expression code no longer builds against the current ElleNex library. That library has renamed the formula-part extraction call on FormulaHelper and the set-up, re-set-up and value calls on BExpressionEditor, so calls into it fail to compile. The expression code should build and calculate formulas exactly as before, using the library's current member names, so that reports keep working.

Two places call into ElleNex. One builds a FormulaHelper and asks it for the parts of a formula with the given resolve type, then adds those parts to the collection when the result is non-null and non-empty. The other loops over formulas that are not calculated. It creates a single BExpressionEditor the first time, initialising it with a null first argument, the table, the formula's type and its text. For every later formula it re-sets up the same editor with only the type and text. Then it reads the value at the last row index, Rows.Count - 1. ElleNex now names these members GetFormulaParts, Init, ReInit and GetValue. The plain fix is to rename each call. I keep the arguments, the single reused editor, the null check and the row index as they are.

The comment about reusing the editor names the set-up methods, so it needs the new names too. Other projects are moving to the renamed library members at the same time, for example ShowMenu, fltr.Filter and ZalriLor.Functions, so this is one part of a wider update. I should check for any other callers of the old names in this file. A test should confirm that a table with several uncalculated formulas produces the same values as before, and that calculated formulas are still skipped.